Visitors have no way to search the shop. They want to find products by a phrase, matched against the product name or catalogue number, and by parameter values. The layout's search field sends the DoSearch action with SEARCHPHRASE and ParamID_<property> values. A search covers the whole catalogue and stays in place while the visitor pages through the results. Choosing a category drops the search. An empty search shows "Enter what to search for." and a search with no hits shows "No products match the search." Separately, draft products appear in the list for ordinary visitors and can be added to the cart. Drafts should appear only in preview mode and should never be buyable.

Today getProductList builds a ProductCollection with the two-argument constructor, limits it to the level's subtree and calls Shop.ApplyAllFilters(products, true). The pageurl tag always returns ListUrl for the actual level. doChangeLevel parses "ordering" and "ordertype" inline. No action exists for searching. The draft problem comes from that constructor: it includes drafts when the core is in preview or server mode. The shop's pages run in server mode, so every visitor sees drafts. I will pass Core.PreviewMode explicitly through the constructor overload that takes withDrafts, instead of changing the default. Other callers probably rely on server mode showing drafts. The add-to-cart check also needs IsDraft next to IsDeleted and Forbidden, so a draft ID typed into the URL gives "The product cannot be bought."

For the search I want to use the shop manager's own mechanism, not hand-build conditions on the collection. ShopManager already has SetSearchFilters, ApplySearchFilters, ApplyParamSearch, AssignBasicSearchQueryForListing and GetBasicSearchQueryForListingAsString. Using them keeps the search state in the session and gives me the query string for paging. The phrase becomes an OR operator with two Contains items, one on ProductName and one on ProductCatalogueNumber. Each ParamID_ entry adds a pair of items, PropertyID Equal then PropertyTextValue Equal, to a separate parameter table. I put the listing logic into one productList(idLevel) helper. It calls ApplyAllFilters with the longer flag set, then ApplySearchFilters and ApplyParamSearch explicitly. I still need to check what each ApplyAllFilters flag means, because the aim is for the search constraints to be applied exactly once. doSearch uses the same helper to count results for the "no products" message, so the list and the message cannot disagree.

The ordering code moves into a setOrdering helper that returns false for an unknown constraint. Both doChangeLevel and doSearch need it, and duplicating it would let the two drift apart. A search resets the actual level to the root so it covers the whole catalogue. A level change clears Shop.SearchFilters, so choosing a category no longer shows the old search.

Paging is the subtle part. While Shop.IsTextSearch or IsParamSearch() is true, pageurl points to the shop script with action=dosearch, the stored basic query and PageIdx. Each page then reruns the search. I keep the script path as a constant because ShopManager.GetOrderingFormData targets the same page.

Edge cases: the phrase is trimmed, so a phrase of only spaces counts as empty. A ParamID_ key whose suffix after the eight-character prefix is not an integer is skipped, and so is one with an empty value. Only when neither a phrase nor a parameter remains do I clear the filters and show "Enter what to search for." I still need to check how the search field in the layout renders.

Tests should cover these cases. A search for "nordic" returns exactly the two Nordic products. ParamID_1 with the value černá returns the two matching phones. A blank phrase shows the prompt message. "xyzzy" lists nothing and shows the no-match message. The draft NB-300 is missing from its level for a normal visitor, appears with Preview=1, and cannot be added to the cart. A further test should check that following a page link keeps the search results.